The port editing form names its "Port Name" label field `m_lboPortName`. The `lbo` prefix breaks the naming pattern used by the sibling controls, such as `m_lblPortType`, `m_btOK` and `m_cbPortType`. It also reads like a list box, when the control is really a Label. That makes the designer code confusing to scan and search. The field should follow the same convention as the other labels on the form. The form must look and behave exactly as it does now. This is part of a wider naming cleanup across the project.

The form declares `m_lboPortName` as a `System.Windows.Forms.Label`. `InitializeComponent` creates it, places it at (0, 40) with TabIndex 7, right-aligned text "Port Name", and `Name` set to "m_lboPortName". It is then added to `this.Controls`. Every other label on the form uses `lbl`, as in `m_lblPortType`, so the odd prefix is simply a naming slip. It misleads anyone reading the code into expecting a ListBox. The same cleanup is happening elsewhere: `m_bOK` becomes `m_btOK`, `g_bLoggingLevel` becomes `g_iLoggingLevel`, and misleading local names like `m_sAllLines` and `typeToSave` get fixed. So I am matching the prefix conventions the codebase already follows rather than inventing a new one.

The rename has to be complete and consistent. That covers the field declaration, the instantiation, the designer comment header, each property assignment, the `Name` string literal and the `Controls.Add` call. Updating the `Name` string keeps the designer's view of the component in line with the field name. If I left the literal as "m_lboPortName", the designer could regenerate or complain on the next edit. I'll also search for any resx entries keyed by the old name and any code-behind references outside the designer region. If the form has a resource file with localized entries for `m_lboPortName`, those keys need the same rename, and I should check that. Nothing should look the control up by its `Name` string at runtime, but a quick search for the old literal will confirm it.

The expected behaviour is unchanged: same location, tab index, text and alignment, and the same order of `Controls.Add` calls, so z-order stays the same. There is no logic to test. The check is that the project compiles with no leftover references to `m_lboPortName`, and that opening the form in the designer and at runtime shows the "Port Name" label where it was.